The Equals override on PieChartHistoryStep casts its argument into a local variable with an unclear, abbreviated name that says nothing about what it holds. Every one of the many field comparisons in that method repeats this name, so the long comparison block is harder to read and review than it needs to be. I want the local to carry a plain, self-explanatory name. Behaviour must stay exactly the same: the same fields compared, the same operators, the same NaN handling and the same null and type checks.

Right now Equals casts obj with the as operator into a local called griObj and returns false when that comes back null. That happens when obj is null or is not a PieChartHistoryStep. After that, one large condition strings together more than a hundred comparisons joined by ||, and each one reads a member from griObj. The name is unclear. It does not say "the other snapshot", and since it appears on nearly every line of the method, it makes a long block even harder to scan.

The need is only readability. Nothing is broken in behaviour. The method already says what it intends through its comments. Any non-PieChartHistoryStep object counts as unequal. Double and float fields go through object.Equals rather than != so that two NaN values compare equal. I want the variable name to match that intent, so other, the usual name for the compared instance in an Equals override, is the natural choice.

I thought about going further while I am in here. I could pattern-match with "is PieChartHistoryStep other", split the condition into per-section helpers for legend, header, footer, inner labels and outer labels, or change the comparison style. Each of those widens the change and brings some risk of altering semantics. Converting a != to object.Equals, or the reverse, would change how NaN behaves. Reordering could also change which Tools.JaggedArraysEquals call runs first. I am keeping this to a pure rename so the review only has to confirm that each line differs by the identifier and nothing else. Every operator, every object.Equals call, both JaggedArraysEquals calls on ThemeColors and RadialOffsets, and the final PieAngle comparison stay exactly as they are. The this.Border prefix on the first line stays as well.

The main edge case is a missed reference. If any griObj is left behind, the code fails to compile, so the compiler catches a partial rename. The subtler risk is a find-and-replace touching something it shouldn't. I need to check that griObj does not appear as a substring of another identifier, and that the method has no parameter or field already called other that the new local would shadow or clash with. The parameter is obj, so there is no clash with it. Whether the class has a member named other is something I still need to check before I settle on the name. Because of the unqualified access to members like Orientation2D, a same-named field would make the code confusing even if it compiled.

The variable is local to the method, so nothing outside it has to change. GetHashCode and any callers of Equals are unaffected. The comments above the condition already describe the behaviour in general terms and never mention the old name, so they can stay as written.

For tests, since behaviour must not move, I want a check that pins the existing contract. Equals(null) and Equals with an object of another type return false. Two snapshots built from identical state compare equal, including when a ratio field such as PiePaddingRatio or DataThreshold holds NaN on both sides. Changing any single field, for example PieAngle or ChartLegendPosition, makes them unequal. If such tests already exist, running them before and after is enough. If not, a small set covering the null case, the NaN case and one field per section would guard this and any later refactor of the method.